When an image outside the root folder is copied into the Textures folder, the destination path is built by joining strings with hard-coded backslashes. This ties the copy to Windows-style separators. The destination should be formed portably, so copying works the same wherever the program runs.

In both copy branches here, the destination is produced with string.Format("{0}\\Textures\\{1}", Application.StartupPath, Path.GetFileName(path)). That result goes to FileName.GetFreeFilePath, and File.Copy writes to whatever it returns. The literal backslashes are the problem. On a system whose separator is not a backslash, the result is not the intended Textures subfolder, and the copy probably ends up as an oddly named file in the startup folder. Path.Combine(Application.StartupPath, "Textures", Path.GetFileName(path)) uses the platform separator and also handles a StartupPath that already ends in a separator.

The same pattern appears across many editors, some written with string.Format and some with concatenation like Application.StartupPath + "\\Textures\\". I'll change every one so no mixed forms remain. Path.GetFileName keeps the destination to a bare name, so Path.Combine won't discard the root. A test should check that the copy lands inside the Textures folder and that GetFreeFilePath still avoids a name clash with an existing file.